On the "my 话匣子" (hxa) list page, users cannot remove entries: the options menu has no way to delete the selected item. They need a "delete selected" option on that list. It should appear only on that list, not on the "最近下载" (recent downloads) page, which shares the same menu layout. Separately, the "作品简介" (work introduction) menu item does nothing when tapped and should respond.

The menu-building code creates `channingMenu` ("作品简介") and adds it to `MyChooseMenu`, but never hooks up its Click event, so tapping it does nothing. I'll attach `channingMenu_Click` alongside the existing `addHxaMenu_Click` wiring; that handler probably already exists or needs a quick look. For deletion, I'll add a "删除所选" item next to `addHxaMenu` and route it to `DelMenu_Click`. Two conditions gate it: a `DelMenuBol` flag, so only the pages that want deletion show it, and `browseHistory.pageHisotries.Count == 1`, so it appears only at the root list and not on pages opened deeper in the history stack.

The recent-downloads path also uses this menu layout (the FiveMenu) and pushes a page onto `browseHistory.pageHisotries`. It could reach the menu with a count of one, so I'll set `DelMenuBol = false` there before the page is added. Whatever code opens the hxa list has to set the flag to true. I still need to check that `DelMenuBol` and `DelMenu_Click` are defined, and that the flag is reset whenever the user moves between pages. A test should confirm three things: the delete item appears on the root hxa list, it is absent on recent downloads and on deeper pages, and "作品简介" now fires its handler.